The overall progress for an analysis run barely moves: with a 0–100 range the run reports 0 until the very end instead of advancing per segment. A range whose start and stop percentages are equal crashes. Total progress should climb in proportion to elapsed time across the configured range.

TotalPercentDone currently computes a step of 100 divided by the width of the percentage range, using integer division. It then multiplies currentTime by that step and divides by settings.Duration. That formula is backwards. It scales by the reciprocal of the width, and the reciprocal is truncated to an integer. With a full 0–100 range the step is 1, so the result stays 0 until currentTime reaches Duration. With 0–50 the step is 2, and 30000 µs of 100000 µs still truncates to 0. Equal start and stop percentages make the divisor zero, which throws.

The fix is to multiply by the width itself, stop minus start, and divide by Duration. Because currentTime is a long, the whole product is computed in long before the division, so small values are not truncated. Equal percentages then simply return the start percentage. I'll correct the comment's worked example to 15.

A test should run a segment-wise analysis from 0 to 1000000 in 250000 steps, with progress from 0 to 100, and expect reported totals of 0, 25, 50 and 75.